Sockets built from a socket info come out IPv4 even when the endpoint is IPv6, unless a separate IPv6 flag has also been set. Callers passing an IPv6 address expect an IPv6 socket. Separately, keep-alive is applied to UDP sockets too, which makes no sense for datagrams. The socket family should follow the endpoint, and keep-alive should apply only to TCP.

Right now CreateSocket picks InterNetworkV6 only when IsSupportsIPv6 is true, Socket.OSSupportsIPv6 is true and _EndPoint.AddressFamily is InterNetworkV6. So an IPv6 endpoint with the flag unset gets an InterNetwork socket, which probably fails later at bind or connect. The endpoint already states what the caller wants, so I will drop IsSupportsIPv6 from the condition and key the choice on the OS check and the endpoint family alone. An IPv4 endpoint still gets IPv4, and if the OS lacks IPv6 we still fall back to InterNetwork. Also, SetKeepAlive currently runs whenever _KeepAliveSeconds is non-zero, including for Dgram/Udp sockets. I will guard it so it runs only when _ProtocolMode is ProtocolMode.Tcp.

Because the endpoint now decides the family, the SocketServer constructor that takes only a port should build its SocketInfo from an explicit IPEndPoint on IPAddress.Any. That keeps its socket IPv4. Whether IsSupportsIPv6 still has other readers needs a look. Tests should check three things: an IPv6 endpoint yields an InterNetworkV6 socket without the flag, an IPv4 endpoint yields InterNetwork, and a UDP socket with non-zero _KeepAliveSeconds is created without keep-alive being set.